The extension-slot service needs the lowest slot number that no extension occupies yet. It expects a general helper for this, GetFreeIndex, which reports whether any slot is left. A matching helper is also wanted that pads a byte sequence with zeros to a fixed length. Neither exists in the shared general extensions, so callers have nothing to rely on.

The general extensions class currently holds only helpers such as the member-name reader. FindFreeExtensionSlotService passes the slot numbers of its extensions, with the slot count cast to uint, into GetFreeIndex and expects a bool result plus the free index as an out value. I put the used indexes into a HashSet once, then scan upward from 0 below count. This handles duplicates and indexes at or above count without extra work, and it avoids rescanning the sequence for each candidate. When every index is taken the method returns false. The out value is still assigned then and holds count, but callers should ignore it.

For padding, I copy the bytes into a list and append zeros until it reaches length. A longer sequence comes back whole, not cut, and a zero or negative length changes nothing. Both methods check for null eagerly. Tests should cover these cases:
- an empty sequence gives 0
- a gap gives the lowest missing index
- a full range returns false
- count 0 returns false
- padding fills to the exact length
- a longer input comes back unchanged
- null input throws ArgumentNullException